The error-rate anomaly detector finds comparable completed server tasks by reaching into each task's arguments for the project and runbook. That lookup is probably costly or not reliably translated by the store. It should match on the task's own project and runbook values, with the same matching rules as today.

Today `ServerTaskExecutionErrorRateAnomalyDetector` builds a query over the queryable that requires the same name, the same execution pipeline and a non-null `CompletedTime`. Project and runbook come from `s.Arguments!.ProjectId` and `s.Arguments.RunbookId`. The null-forgiving operator hides the case where `Arguments` is missing. Filtering through a nested arguments object probably either fails to translate to the store or forces it to read serialized data, when the task already exposes `ProjectId` and `RunbookId` directly. So I compare against `s.ProjectId` and `s.RunbookId` and leave the other conditions alone. I also bring in `Octopus.Core.Extensions`, which this file probably needs for an extension method.

The comment says a null runbook id matches only other null runbook ids. I need to check that `s.RunbookId == runbookId` keeps that meaning once the query runs in the store, where null equality may not follow C# rules. I also need to confirm that the top-level columns are filled in for older tasks that may only carry these values in their arguments. Tests should cover a few cases. A null runbook must match only null-runbook tasks. A task from a different project must be excluded. Incomplete tasks must never be counted.